When a FileDownloader has never had its start time set, Speed reports 0 KB/s no matter how much data has arrived. Speed should give a real average from the moment the downloader is created, so progress displays show a useful rate.

Speed divides the bytes received, in KB, by the seconds since mstartDate. It guards against zero or negative elapsed time. But mstartDate is declared with no initial value, so until something assigns it, it holds Date's default. Date.Now minus that default is an enormous span, so the average rounds to 0. The comment on Speed even admits this. A caller who never goes through the code path that sets mstartDate always sees zero.

The smallest fix is to give mstartDate the value Date.Now where it is declared. Speed then counts from construction, and any later assignment for resuming still replaces it. I'm not changing the existing divide-by-zero guard. I'll update the comment so it no longer describes the unset case.

A test should build a downloader, feed it a known byte count, and check that Speed is nonzero and about right, not 0. Whatever sets mstartDate elsewhere, for example on resume, probably still needs a look.